Two problems affect the DayangT wall-column entity. Serializing it fails when it has no box. Clicking near a box corner does not reliably select it, because the corner hit-test checks coordinates in the wrong space unless the insertion point is at the origin. Both should work.

Building the XML string starts by putting Boxs into a list of entities. After that come Arcs, GuJins and GuJinDataS. When Boxs is null, the list gets a null entry, and whatever later walks the list to write out each child probably dereferences it and throws. The simplest fix is to skip the box when it is null and leave the other collections as they are. The XML constructor reads elements back by name, so a missing box element should probably just leave Boxs unset. That path still needs a look.

In the hit-test, after Select(e) fails, the code loops over the ColumnBox polyline coordinates and calls e.Intersection(p). Those coordinates are probably stored relative to the entity. I'll offset each one by iPoint so the test happens in world space. The cast (Boxs as ColumnBox) in that loop still assumes a box. Tests should check that serialization works without a box, and that selection near a corner works with a non-origin insertion point.